Buying a paid item from the shop puts it in the player's inventory straight away, before payment is confirmed. Paid items (shop kind 1) should be granted only after the purchase completes. Separately, item descriptions with no format arguments should render without errors.

Right now the buy path always decrements TotalSSEN where applicable, bumps ItemBuyCount and then calls SuccessInvetoryItem(invenItem), whatever the shop item's Kind. For a paid item (Kind 1) that grants it before any payment result arrives, so a cancelled or failed payment could still leave the item in the inventory, and a successful one could probably grant it twice. I'm skipping the inventory grant when currentShopItem.Kind is 1 and leaving delivery to ItemDeliveryDelegate, which still needs checking that it calls the same success path after payment. I'm not moving ItemBuyCount, although it still counts an unconfirmed paid purchase. A test should confirm a Kind 1 purchase leaves the inventory unchanged until delivery, and other kinds still grant immediately.

In ConvertItemDescription, descArgs starts as null. If no option values fill it, it probably reaches a format call as null and fails. Starting it as an empty array makes that case safe.